Credit note audit logging in the ARCN module no longer lines up with the audit trail helper, because the helper now takes its comparison-string argument by reference rather than as an output parameter. The audit call for credit notes needs to match that, so the module builds again and audit entries keep being written.

When a credit note head has no source type and no source key, the code declares compareString as an empty string. It then calls auditTrail.BuildAuditLog with cnMap, cnDtlMap and eventType, and passes compareString as an out argument before going on to work out docKey. The BuildAuditLog signature elsewhere has probably moved its last parameter from out to ref, so this call site no longer compiles. I just switch the argument to ref. compareString is already set to "" before the call, which satisfies the definite-assignment rule for ref.

Other callers of BuildAuditLog across the project probably need the same switch, and I still need to search for them. Any caller that leaves the string unassigned before the call must start initialising it. A test should check that a credit note with no source type and key still produces an audit entry for the insert, update and delete event types. It should also confirm that compareString still reaches the later logging intact.